When nothing is selected, the selection highlight fades out but its trail stays visible. The trail copies are drawn at fixed opacities that ignore the highlight's own visibility, so faint ghost boxes remain on screen over the last selected button. The trail should fade in and out together with the highlight it follows.

In SelectionTrackerUI each trail entry takes NormalColor and sets its alpha to 1 minus (i / TrailCount) × 0.5. That runs from full down toward half along the trail. It never looks at Image.color.a, so when the highlight fades after the selection is cleared, the trail keeps those fixed alphas. I want the trail to scale with the highlight, so I'll multiply that same ramp by Image.color.a. When the highlight is fully shown, the result is exactly what it is today. As the highlight fades to zero, every trail entry fades with it. Keeping the ramp and scaling it is simpler than running a separate fade on each entry, and the trail stays in step with whatever drives the highlight's alpha. I'll update the comment to match.

The test in InterfaceTests boots a scene with one Button on a canvas and selects it. After 60 frames it expects ten Images whose names start with "Highlight", all above 0.5 alpha. Then it clears the selection, runs 300 frames, and expects every one of them below 0.1. That covers both the highlight and its trail.